Two crashes need fixing in this form. When loading hits an error, the error dialog appears and the parent form is closed, but the form then keeps running its refresh work against a form that is already gone. Separately, opening the help context menu throws a null reference when one of the two Tags is missing. Help should instead fall back to the parent's topics, or show nothing, without crashing.

In the load path, the catch block shows draveLia with the exception message and calls ParentForm.Dispose(), then falls through into the code below. The comment there says that code always refreshes the depreciation grid and totals, even when the form row is missing. That intent probably covers the normal no-row case, not an exception after disposal, where the refresh would likely touch disposed controls. I'll return right after Dispose(). The no-row path should still reach the refresh, but I want to check that it doesn't run through this catch.

In JALVOTIXHelp_ContextMenu, the outer check passes if either Tag is non-null. A named control with a null Tag then calls ActiveControl.Tag.ToString() and throws. An unnamed control with a Tag but a parent without one throws on Parent.Tag.ToString(). I'll send the first branch only when the name is non-empty and the Tag is non-null, so named controls without a Tag use the parent's topics. In the else branch I'll wrap Parent.Tag in Convert.ToString, which turns null into an empty string, so the inner ToString runs only when the Tag is present. The old comment warning about this goes away, and the summary should say that a missing Tag also falls back to the parent. Tests should cover a named control with no Tag whose parent has '#'-separated topics, an unnamed tagged control whose parent has no Tag (empty description, no exception), and a load error that does not run the refresh.